Three UI helper routines still throw NotImplementedException: setting a single timer label's color, checking whether a button already has a given click action, and resetting an animation clip to its start. Any screen that calls them fails. They should just work and quietly ignore missing inputs.

Right now `set_timer_color(UILabel, bool)`, `has_action` and `reset(Animation, string)` in UIHelper all throw. Popups and widgets that call them fail at that point. The timer overload should paint the label red when urgent and white otherwise, and do nothing for a null label.

`has_action` has to compare against NGUI's `button.onClick` list of EventDelegates. That list stores a target and a method name, not a System.Action. So I walk the list and match `del.target` against `action.Target` cast to MonoBehaviour, plus `del.methodName` against `action.Method.Name`. This fits how delegates are built elsewhere, e.g. `new EventDelegate(this, "on_palette_click")`. A null button or action returns false. For `reset`, a missing animation or missing clip is a no-op. Otherwise I set the clip's time to 0 and call `Sample()` so the first frame shows at once. Tests should cover null inputs, a matching delegate on a button, and an unrelated method name not matching.